The account page should update its controls to match the current account. When signed in, the email-verification button should appear only if the email is unconfirmed, the admin button only for Admin, and the support queue button for Support or Admin. When signed out, all of these should be hidden. Today the page's other rendering code cannot reach these buttons at all.

In the constructor, verifyEmail, admin and support are local buttons. admin and support start hidden, and after construction nothing can reach them again. I want profile rendering in its own partial file so it can show or hide these buttons based on the account's role and whether its email is verified. That code needs references to the buttons. So I'm adding readonly fields _verifyEmail, _admin and _support, and assigning them in one tuple assignment right after the initial IsVisible = false lines. Rebuilding the buttons in the other file would mean moving all their Clicked handler wiring too, so I keep construction where it is and only keep the references. The fields are readonly and set only in the constructor, so they are always assigned before any render runs.

Edge cases: when signed out, rendering hides admin and support but leaves _verifyEmail as it was. That is probably fine, because the whole _signedInControls area is hidden then, but I should still check which container verifyEmail sits in. A Support role should show support and not admin, and Admin should show both. Tests should cover each role, verified versus unverified email, and the signed-out case.